The AdsFormatEnum in the PinaColada utilities declares every ADS name-format value, but only the X500 distinguished-name format is ever used. The unused members clutter the interop surface. The wanted outcome is an enum that declares only what the code actually needs, with behaviour unchanged.

AdsFormatEnum mirrors the ADSI name-format constants, values 1 to 11, from ADS_FORMAT_WINDOWS through ADS_FORMAT_LEAF. As far as I can tell, the code only asks for ADS_FORMAT_X500_DN (7). The other members are dead weight. This is part of a wider trim of unused members: the LogonType, LogonProvider and ImpersonationLevel enums are being cut down the same way, and an unused parameterless ServiceInfo constructor is going too. I'll keep the explicit int base type and the value 7 so the number passed to ADSI doesn't change. Reducing the enum is simpler than deleting it and passing a raw integer, and the name still documents what the call expects.

Before removing anything, I need to search the whole solution for references to the other ADS_FORMAT_* names. That includes any reflection or Enum.Parse use that could resolve them by string. A build is the main check. A small test could confirm that (int)AdsFormatEnum.ADS_FORMAT_X500_DN is still 7 and that the DN retrieval path returns the same value as before.